The panel tests, along with several of their neighbours, sit behind a `WIP_tb` compile guard, so they never build or run. They can't be switched on as they stand because they leak state into one another. Each test tidies up by hand at its very end. If an assertion fails partway through, that cleanup never happens, and the panels it added stay registered, or even shown, in the shared panel manager. The same goes for the one exit-dialog test that registers its dialog directly instead of through the helper. The tests should clean up after themselves whatever happens, so they can be enabled in the shared game collection.

At the moment `PanelTests` registers panels with `pm.AddPanelGameObject` through its `Add` helper and then leaves tidying to each test's final lines. One test ends with `b.gameObject.SetActive(false)`, another with `pm.DestoryPanel("TbKept")`, and the escape test with `pm.HidePanel("OkCancelDialog")`. These lines run only when every assertion before them passes. Since all the classes share `[Collection("Game")]` and the single `io.panelManager`, one failure leaves panels behind, and the next test, here or in another class, sees panels it didn't expect. That is probably why the file is still fenced off with `#if WIP_tb`.

I'll make the class implement `System.IDisposable`, have `Add` record each name in a list, and in `Dispose` call `HidePanel` and then `DestoryPanel` for every recorded name. xUnit creates a new instance for every test and disposes it even after a failure, so cleanup stops depending on test outcome. With that in place the ad hoc trailing cleanups can go. The escape test then registers `OkCancelDialog` through `Add` rather than calling `Ui.Build` and `AddPanelGameObject` directly, so that dialog is tracked like the others. `Add` still also gives the dialog the inner child carrying a `UIPanel`, and sets its mutex type to null. I still need to check that the assertions there don't depend on the dialog being bare.

I'd rather track names than hard-code a list in `Dispose`. Every panel this file makes goes through `Add`, and in one test `DestoryPanel` already runs before teardown, so I have to confirm that hiding or destroying a panel twice, or one that is already gone, does no harm. The comment on `Add` also needs correcting, since the inner panel is there for depth, not clipping. With the guard removed, the check is that each test passes alone and in any order alongside the other classes in the collection.